There is no way to change a scan that is already scheduled. Picking a scheduled scan for editing in the scheduler should bring that scan back into the scan form, with the form's tab showing, so it can be adjusted and rescheduled rather than rebuilt by hand.

The scheduler view model is where a scheduled scan is picked for editing, but this view model owns the scan form through ScanConfig and the tab through SelectedTabIndex. I want the scheduler to raise EditScanRequested carrying the chosen ScanConfig. Here, at the end of the constructor, after IsSchedulerUiEnabled is set, I subscribe to it through ViewModelLocator.Instance.TaskScheduler. The subscription is guarded by !IsInDesignMode, because the locator's scheduler probably isn't something the designer should build. The handler assigns ScanConfig.ShallowCopy() rather than the instance itself. That way, typing in the form doesn't silently change the item still listed in the scheduler before the user reschedules. It then sets SelectedTabIndex to 0.

I'm also starting _computers as an empty list instead of null. Code that filters or reads it before the first refresh probably trips over null, and an empty list matches the data store's own starting state. A test should raise the event and check that ScanConfig is a different instance with equal fields, that the tab index is 0, and that later edits leave the scheduled item unchanged.